The main form's three data actions do nothing. The statistics action, the export action and the load action all have empty bodies, so pressing them gives the user no feedback, no file and no data. We want the statistics action to list each seller's link summary in the run log and then export that summary. The export action should export all the kept links. The load action should bring the kept links into the business page's grid and report how many were loaded. Export settings should also persist across restarts, alongside the existing seller and PID settings.

Right now `TestExportData`, `_ExportData` and `_LoadData` are empty stubs. The form does have a config block. At startup it loads the sellers into `m_FormTaobaoLink` and reads `TaobaoMmPidKey`. At shutdown it writes both back and calls `conf.Save()`. Nothing export-related is read or written there, so any export preferences would be lost on every restart.

I'll use the export helpers from `app.Api.Installer` and not build tables by hand in this form. The statistics path asks `ExportUtil` for the field list of `ITEM_SUMMARY`, the captions for those fields, and a query page covering page 1 with `int.MaxValue` rows, so every seller comes back. It logs a count line in blue, then one line per row as "caption: value" pairs joined by commas. Last, it hands off to `m_FormTaobaoLink.ExportItem(ITEM_SUMMARY)`. `_ExportData` calls the same method with `ITEM_LINKS`. `_LoadData` logs the number returned by `LoadKeptLinks()`. Putting the export and load work on the link form keeps the grid and its data in one place, instead of copying that logic into the main form.

Persistence mirrors the seller handling. `AppUtil.LoadExportConf(conf)` goes in the same startup block, and `SaveExportConf(conf)` goes just before `conf.Save()`. The edge cases are an empty summary, which should still log a count of zero, and a caption lookup that misses a field name, which probably prints a blank caption. A test should check that the per-row log lines match the fields returned, that the load count equals the grid's row count, and that export settings survive a save and reload.